Code that reads project collections mixes explicit `.Item(...)` calls with plain default indexing, for example `DesignSections`, `Steel`, `SurfaceSettings` and `drawMyResults`. The AI soil helper should use the same default-indexer form as the rest of the codebase, with no change in behaviour.

`CurrentSoils` gets the active design section through `P3.DesignSections.Item(HelixPile.ModMain.nDesignSection)` and reads its `BoringIndex`. It then walks that boring's `MyLayers` and maps each layer to `P3.Soils`. The same line already indexes `P3.Borings` with the default indexer, and the loop indexes `P3.Soils` the same way. The explicit `.Item` call is the odd one out. The same pattern is being cleaned up in the chat form, the area-load form, the main form and the strut and support modules. I'll use the default-indexer form here too rather than leave one holdout. The `DesignSections` type probably has a default `Item` property, so both forms should resolve to the same lookup, but that still needs a look.

The element fetched stays the same. An out-of-range `nDesignSection` still raises inside the existing `Try` and is handled as before. Nothing else in the function needs to change. A test should confirm that `CurrentSoils` still returns one entry per boring layer, in layer order, for the selected section.